The UIP renderer needs action-panel buttons for the UIP's standard actions and its own application-specific actions, each logging its run and reporting failures with a fitting error code. Adding this must not break the audit-trail factory, which has to keep compiling and behaving exactly as before.

The audit-trail factory lives in the Velledex.CCS.UipHosting.UipRenderer.Factories namespace. Its Create method types the call-context parameter as Common.Contexts.CallContext, a partial name that the compiler resolves by walking outward through the enclosing namespaces. The shared action-button base class I am adding lives in a new Velledex.CCS.UipHosting.UipRenderer.Common namespace. Once that exists, the lookup finds UipRenderer.Common first. That namespace has no Contexts member, so the parameter type no longer resolves and the factory fails to build.

A using alias would also work, but writing the type fully qualified from global:: removes the ambiguity for good, whatever other Common namespaces appear later. I also add a using for UipRenderer.Interfaces, probably because a type this factory relies on now comes from there. I need to check that. Behaviour does not change: errorHandler is still passed through unchecked. A test mainly needs to confirm the project builds and that Create still returns an audit trail wired to the given handler.